Achievement counters that have not yet reached their threshold (for example the money-earned counter) are not reliably written to the prefs file when the player quits. The test harness also cannot check this, because it has no way to simulate quitting and inspect the saved prefs. Both are needed.

Today Session builds a temp prefs file in its constructor, keeping it only in a local variable, and hands it to the Game. Game.Quit only saves PlayerPrefs to its own file. It does not call Engine.Quit, so any quit-time hooks, such as achievements flushing partial counters, probably never run. On the harness side, a test cannot trigger a quit and cannot read back the file afterwards. So a counter bumped via GM.GainMoney below its threshold is impossible to assert.

I'll keep the temp path in a readonly prefsFile field. I'll also add a Quit method on Session that calls game.Quit and returns File.ReadAllLines of that file. That lets tests assert on the exact serialized line, in the form "int\tachievementMoneyEarned\t<value>". Game.Quit needs to call Engine.Quit before saving, so that the quit handlers write their values first. The test should record the current counter value, gain 7, quit, and expect the saved line to show the value plus 7.